Keyboard shortcuts and the function-bar buttons in the main window should always act on the page the user is looking at. Today the keys are only re-pointed when the main window is activated, so opening a page from a menu or switching tabs can leave them on an earlier page, and a button click acts on whatever the dock panel calls the active document. That may not be the page in view. Both should follow the visible page, including after a dialog closes.

Right now `OnActivated` hands the shortcut keys to `PageLoader.ActiveContent`, and only when the main window is activated. Nothing re-points them when another page is brought into view inside an already active window, for example by loading it from the top menu or side menu or by clicking a tab. `FuncBtn_Click` uses `MainPanel.ActiveDocument`, and that probably depends on which dock content last had focus rather than which document is showing. So a key or a button can land on a page the user is not looking at. I want one definition of "the page in view": the active content of the pane whose `DockState` is `Document`. Both the activation path and the button handler will use it. I'll take `FirstOrDefault` so that a window with no document pane gives null instead of throwing.

For shortcuts that follow tab switches, I'll hook `MainPanel.ContentAdded` and subscribe to each page's `VisibleChanged`. When a page becomes visible, it gets the keys. I'll ignore the hide event, so I don't reset the keys in between. That hook casts each content to `Form`, which relies on every added content being a Form-derived dock content; that is worth checking against `PageLoader`. `OnActivated` stays, so the keys still return to the page in view after a dialog closes. Tests should load a page and check that it is the one in view. They should also send a key to it, and click a function button while focus is elsewhere to show that the visible page receives the action.